The private method that rebuilds the list control's rows is misspelled as `pLoaeItems`. Its comments and callers repeat the typo. This makes the code harder to search and read. It should be renamed to the correctly spelled name everywhere in the file, and behaviour should stay exactly the same. It is a small readability cleanup alongside other naming fixes.

`pLoaeItems` rebuilds every row in the list. Pinned items come first in their given order, then the rest. It clears the selection and resets the scroll position to 0. It is called from the `Items` setter, from the add path when the new item is `TopMost`, and from the routine that repositions rows at `i * 50`. A comment in that routine also names the method. The name is only a typo of "Load", so I'm renaming it to `pLoadItems`. I'm leaving its body and signature untouched.

The method is private and non-virtual in this class, so every call site should be in this file. I'll update the three callers and the comment that refers to it. I'll still search the project for the old spelling in case something else refers to it. A separate variable rename elsewhere follows the same idea and is independent. No behaviour changes, so the only check is that the project builds and the list still loads, pins and scrolls as before.